The factory method that builds a SessionReport assigns the finished report to a local variable and then returns it on a separate line. That adds noise without purpose. Tidy it so the method returns the constructed report directly and behaves exactly as before.

Right now the method builds a new SessionReport(entry) with an object initializer and stores it in a local named report. It then immediately returns that local. The initializer sets Ran, Experience, Events and Detail, with fallbacks that choose between MegaMud figures and relayed ones. Nothing touches report between construction and return, so the local carries no meaning and only lengthens the method.

I'll return the object-initializer expression directly and drop the trailing return. The initializer contents stay untouched, so Ran, Experience, Events = during and Detail = DetailOf(entry, during) are computed exactly as before. During(entry, events) is still evaluated once, before construction. No callers or other files need changes. Existing tests of the report's figures should still pass unchanged. A new test is hardly warranted beyond confirming the build and current behaviour.